Several test files each define their own local helper for the lower-case hex MD5 used when checking digest authorization responses. The copies are duplicated, and one encodes with ASCII while another uses UTF-8. The camera RTSP tests should use one shared helper instead.

In this RTSP camera test, a local function named Md5 sits inside the test method. It hashes the UTF-8 bytes of the text and lower-cases the hex, and it is used to build the expected Digest response for the retried OPTIONS request. A second camera test has its own static copy that encodes with ASCII. The VoIP parser rule tests already have a private Md5 in SIPParserRuleTests that does the same work with UTF-8.

I am making the SIPParserRuleTests helper internal and importing it with a using static directive. That way both camera tests call the same function, and I can drop the local copies along with the System.Security.Cryptography and System.Text imports they needed. This file no longer uses System.Text anywhere else. The other camera file still needs System.Text, so it keeps it. Moving from ASCII to UTF-8 changes nothing here, because all the inputs (user names, realms, nonces and URIs) are plain ASCII. The existing assertions on the Authorization header should pass unchanged. Those assertions check the "Digest " prefix and that the expected response value appears in the header.